The U8 CDA writer's level-1 section builders look up each section's "text" element with an explicit cast to XmlElement. The lookup already yields an XmlElement, so the cast is redundant noise that code analysis probably flags and that makes readers wonder whether some other node type could appear. This affects six builders: erfragte Befunde, erhobene Befunde, ergänzende Angaben, körperliche Untersuchung, diagnosis and Impfungen. The redundant conversion should go while the generated CDA documents stay exactly the same, so the code is cleaner and builds without those warnings.

Six private methods start the same way: they take `pSection` as a `System.Xml.XmlElement`, reach into it with `pSection["section"]["text"]`, and store the result in `vTextNodeInSection` after a cast to `System.Xml.XmlElement`. The methods are `InsertLevel1CDAForErfragteBefunde`, `InsertLevel1CDAForErhobeneBefunde`, `InsertLevel1CDAForErgaenzendeAngaben`, `InsertLevel1CDAForKoerperlicheUntersuchung`, `InsertLevel1CDAForDiagnosis` and `InsertLevel1CDAForImpfungen`. Each then uses that variable as the place to attach tables or other generated content, for example through `AppendChild`.

In System.Xml, the string indexer on `XmlNode` returns `XmlElement`. So `pSection["section"]` is already an `XmlElement`, and indexing that with `["text"]` is one too. The cast converts a value to the type it already has. It adds nothing at runtime, but it does clutter the code, and analyzers probably report it as a redundant cast. It also hints, wrongly, that the indexer might return a more general node type.

The fix is to drop the cast and let `var` infer `XmlElement` from the indexer. I could instead write the type out explicitly, with `System.Xml.XmlElement vTextNodeInSection = ...`. That would also make the intent clear, but it departs from the `var` style these methods already use for `vTable`, `vTableBody` and the rest. Keeping `var` is the smallest edit that is consistent with the surrounding code.

Behaviour in the edge cases stays the same. If the "section" or "text" child is missing, the indexer returns null. Casting null to `XmlElement` gives null, and so does the plain expression. If "section" itself is absent, the chained `["text"]` throws a NullReferenceException either way. If "text" is absent, the later `AppendChild` call throws in the same way as before. The lookup is by qualified name, not by namespace URI, and that matching rule is untouched. I am not adding null handling here, because that would be a separate behavioural change, not a cleanup.

Nothing else has to change for these methods to compile, since the static type of `vTextNodeInSection` is unchanged. It is still worth checking the rest of this file, and the sibling writers in the MutterKindPaket area, for the same cast pattern, because the level-1 builders were probably written from a shared template. Any changes there would be done separately.

For testing, what matters is that the generated U8 CDA XML is byte-for-byte identical to what it was before. A test that builds a populated `U8BO`, runs the writer, and compares the output against a stored reference document, or at least asserts the tables under each section's text element, would pin that down. Beyond that, a clean build without the redundant-cast diagnostics in these methods is the visible result.